The Excel merge into the "ALP" table misbehaves in three ways. When the table does not start in column A, headers and values land in the wrong columns and overwrite neighbouring cells. When a workbook also has an "ALData" sheet, the merge can write there instead of to the sheet holding the table. Numeric cells get a comma-based "0,00" format that Excel does not read as two decimals. A missing file also returns an empty string, the same as success. The merge should fill the table where it actually is, apply "0.00" to numbers, and report a missing file as an error.

The merge code looks for a ListObject named "ALP" and for a sheet named "ALData". Its comment says the table should win, but the sheet check assigns `aldatasheet` on any sheet called "ALData", even after the table has been found on an earlier sheet. The header-fixing loop also uses absolute column `i` in `Cells[alRange.Row, i]` and in the "missing" renaming. That is only right when the table begins in column A. With the table at B1:C2, the loop reads column A's "notitie", finds no matching field, and overwrites the user's own cells. Numeric values go through `float.TryParse`, which loses precision. The number format "0,00" is written literally, which Excel in an invariant setting does not take as a two-decimal format.

The narrowest fix is to offset every column access by `alRange.Column + i - 1` and to stop `aldatasheet` from being replaced once `alListObject` is set. I could move the table over to column A or rebuild it, but that would disturb the user's layout, which is the point of honouring an existing "ALP". I add the `alListObject == null` guard rather than a second pass because the loop already handles both cases. Switching to `double` is cheap and matches what the tests compare against. The culture dependence of `TryParse` stays as the comment describes. For the format, "0.00" is the invariant spelling, so I update the two existing assertions to expect it.

For a missing path, an empty return is indistinguishable from success to callers, so the merge should surface the file-open failure. The test only pins the prefix "Error: Could not find file", since the rest of the message carries the path. The test must also still check that nothing is created in the temp directory. That means the error path must not save a fresh workbook, which I need to verify in the code that opens the file.

The new test builds a "Data" sheet with text in A1:A2 and an "ALP" table over B1:C2, plus an empty "ALData" sheet after it. After merging row 5004, it checks five things. Column A is untouched. The table's field names remain "naam" and "bedrag". B2 holds the text "0789" with its leading zero. C2 holds 3.5. "ALData" must still have no used range, which proves the table's sheet took priority. The ordering matters: "ALData" comes after the table's sheet, which is exactly the case the new guard covers. The opposite order, with "ALData" first, probably relies on later code in the loop, and that still needs a look.